Updating a rubro also inserts or updates its calificaciones, but when one of those later writes fails, the earlier ones stay committed and the data ends up half-updated. The rubro and all its calificaciones should be saved together or not at all.

Right now the method connects with bd.Conectar(), runs an update on AUDITORIA.DBO.RUBROS, then loops over the calificaciones and either inserts a new one or updates an existing one. If EjecutarComando() returns 0, it returns "Error insert nueva calificacion" or "Error update calificacion". Every statement commits on its own, so an early return leaves the rubro and some calificaciones already changed. The fix is to open a transaction on the same bd object right after connecting. I cancel it on each early error return and confirm it just before returning "OK". That uses the existing ComenzarTransaccion, CancelarTransaccion and ConfirmarTransaccion helpers instead of adding a new mechanism.

I still need to check what the catch and finally blocks do when an exception is thrown mid-way. The transaction probably has to be rolled back there too, or at least not left open when the connection is disposed. I also need to check any other early return after the rubro update that does not cancel. A test should force the second calificacion to fail and then assert that the rubro name and the first calificacion are unchanged.